The integration tests each carry their own private copies of the same plumbing: running a streaming command and reading back its bytes, querying the database through GetDBRecordByQueryForTest, and running code against a service FuncData and committing it. The copies have drifted. One uses @p as the SQL parameter and another uses @Id, so a query that works in one test class fails in another. I want one shared set of these helpers that every test class calls, with a single parameter convention, so new tests don't need to copy code and existing tests behave the same way.

The shared Vsdd test helper class already provides Call, CreateFolder, CreateComponent and NewName. The document tests define their own Stream and Query, where Query binds @p. Other classes use a Rows helper that binds @Id, plus their own WithFuncData and a registry-based VaultRoot. Each copy works on its own terms, but a SQL string written for one class cannot be moved to another, and every new test class has to copy the same code again. I'll move these helpers into Vsdd as public statics. Stream serializes the arguments with BinaryFormatter, calls VsddWcfStreamingService.ExecuteStreamingCommand as "test-pc"/"tester"/"Tests", and copies the returned stream into a byte array. Query passes the SQL with a single @id parameter.

I'm standardizing on @id and not supporting both names, because a helper that takes an arbitrary parameter name would keep the drift alive. That means every caller's SQL has to switch from @p or @Id to @id. WithFuncData builds the FuncData through VsddWcfService.CreateFuncData with the same caller identity, runs the body, commits, and always calls DisConnection in a finally block. If the body throws, nothing is committed but the connection is still closed, which is what a test wants.

I'm also adding ComponentId, which reads "ComponentID" from the LoadComponent result, so tests can get an ID from a path without writing SQL. Once the helpers exist, the local copies and the now-unused Microsoft.Win32 imports go away, and vault paths are built from vSDDInfo.VaultDirectoryPath plus "Components". The existing document, import/export and backup tests should keep their assertions unchanged and simply call Vsdd.Stream, Vsdd.Query and Vsdd.WithFuncData. A query filtered on @id has to return the expected rows from every class.